The handlers that apply one Japanese or English font family to every area carry comments saying that a localized display name finds no match and silently falls back to the default family. The comments should go, so the code states its intent: every area gets the chosen family.

Today `OnJpnUnifyRequest` asks for confirmation with an OK/Cancel message box and returns on anything other than OK. It then calls `SetJpn(family_name)` on each value in `FontOptionMap`, and the English handler does the same with `SetEng`. Around those calls sit comments saying the name comes from `FamilyList` and may be a localized display name. They say `SetJpn` matches on `Source`, so every item drops to the default family index. That describes a defect as if it were the expected behaviour. I'm removing the comments in both handlers and leaving the code as it is.

Whether the name that reaches `SetJpn` and `SetEng` actually matches `Source` depends on what `FamilyList` exposes and on how those setters look names up. That still needs a look. Removing the comments does not fix the lookup, and I won't claim it works until it's checked.

A test should unify with a family whose localized name differs from its `Source`. It should then assert that every entry in `FontOptionMap` selects that family rather than the default, for both the Japanese and English paths. Cancelling at the confirmation box should leave every entry unchanged.